In the adapters' OnCreateViewHolder methods, a local named itemView holds a layout resource ID, not a view. The name misleads readers, who expect an inflated View under that name. The name should describe what the value really is, with behaviour left exactly as it is.

In this adapter's OnCreateViewHolder, a local called itemView is set to Resource.Layout.dla_chooser_card_text_view. That value is an integer resource ID, which is then passed to LayoutInflater.Inflate. RecyclerView code conventionally uses "itemView" for the inflated View itself, so the current name suggests the wrong type. Renaming the local to layoutId fixes that and changes nothing at runtime. Another option is to inline the resource reference straight into the Inflate call. I keep a named local because it stays readable and matches the existing shape of the method.

The same pattern appears in the other adapters: the empty history adapter, the DLA chooser adapter, the diagnostic adapter, the controller-info RecyclerView adapter, and the ListView-based controller-info adapter, which declares the local as int. I rename all of them together so the naming is consistent. This is a pure rename, so no new test is needed. Building and confirming the lists still inflate is enough.